Term searches fail with a SQL error instead of returning nothing when the search string yields no tokens, for example an empty or blank string. The same happens when a group has no term sets. Both cases should simply return an empty result, with no error reaching the caller. The term-frequency lookup also accepts a limit that its read loop never enforces, so it depends entirely on the query's TOP clause. The read should stop at the limit it is given. Callers such as the web parts should be able to pass any input without handling database exceptions.

Every search method in these tools builds its WHERE text by walking over something. For substring searches it walks the tokens from `tokenizer.tokenize`, ANDing one `upper(l.Label) LIKE upper(@searchtermN)` per token. For group searches it walks `group.TermSets`, ORing one `UniqueId = @termsetIdN` per set. Then it formats that text into a statement containing `WHERE {0}`. When the walk produces nothing, the statement is left with a bare `WHERE`, and SQL Server rejects it. The comments in the code already admit this: "WHERE is left empty and the SQL is invalid". The PATINDEX-based matching queries have a second form of the same fault. They always reference `@searchterm0`, which is never added when there are no tokens.

The right answer to "search for no tokens" or "search within no term sets" is an empty result, not an exception. Each loop already counts what it appended in `i`. So after each loop I check `i == 0` and return an empty collection of the method's type. Where `result` already exists and is still empty, I return it. The group-filter paths come before `result` is created, so they return a new `List<Term>`, a new `List<MatchingTerm>` or a new `Dictionary<Guid, int>`. In the `command_f` path, the early return comes before `command_f.Invoke(where, conn)`, so no command is built and `@searchterm0` is never needed.

I considered two other ways of filling the empty WHERE. One is a neutral condition such as `1=1`, but that would turn "no tokens" into "match everything". The other is `1=0`, which is correct but still costs a round trip to the database for a result I already know. Throwing an argument exception would push the handling onto every caller, which is exactly what the web parts should not have to do. An early return is cheap and keeps the behaviour local.

The double enumeration of tokens needs some care. The comment says the sequence is walked once for the WHERE text and once for the parameters. Returning after the first walk means the second one never runs in the empty case, so names and parameters cannot drift apart there. The non-empty case is unchanged. Term-set loops are driven by `group.TermSets`, so an empty group is caught the same way. The tokenizer decides what counts as no tokens, whether an empty string, whitespace or punctuation only. I do not need to care which, because I test the count rather than the input.

The frequency reader loops on `dreader.Read() && i < limit`, but `i` never moves, so the limit check is dead, as its own comment says. I add `++i` after `res.Add(id, count)` so that reading stops at `limit` entries. The TOP clause in the SQL stays as a first cap. The query groups by `t.UniqueId`, so `res.Add` probably never sees a duplicate key. I should still confirm that the TOP value and `limit` agree in every caller. The comments that describe the broken behaviour have to be rewritten to say what now happens, including the PATINDEX comment.

Tests should cover a few things. An empty search string should return an empty list from each substring search, with and without a group. A group with no term sets should return empty results from the term, matching-term and frequency methods without throwing. The frequency lookup should return no more than `limit` entries when more terms qualify. Existing non-empty searches should keep returning the same terms.